The unscramble activities mishandle two kinds of sentence. If a word inside the sentence is identical to the final '#' segment, as in "Stop#!#Look#!", that word gets no tile, so the sentence can't be built. A sentence with only one word, or with only identical words, makes the shuffle repeat forever when the activity opens. Both kinds should open and play normally, in the drag activity and in the click-into-line activity.

While building tiles, the loop compares each segment with the last one by value, using `word != words[words.Count - 1]`. So any earlier segment with the same text, such as an inner "!", is treated as the end mark and gets no word tile. The fix is to decide by position: loop by index and skip only `i == Count - 1`. The alternative of removing the last element before looping would also work, but the last segment still has to reach the sentence's own fixed child, so looping by index keeps that path as it is.

`swapWords` calls itself whenever the rebuilt string equals `stringText`. If every possible order gives the same string, it never ends. Capping the retries is one option, but that still leaves a solved-looking shuffle. Instead I'll only retry when the tile texts have more than one distinct value, which needs `System.Linq`. The click variant in the other class needs the same two fixes. Tests should check that a one-word sentence opens without hanging, that "Stop#!#Look#!" gets three tiles and can be dragged to correct, and that the line shuffle still never leaves the answer order for sentences that have more than one order.